The service project does not build. This service interface declares several members that no class implements and no code calls: ReturnReceivingForLpn, GetLocConvergePercentage, GetInvOtransferDetail, GetInvOtransferInfo, SaveLoadTransferDetail, AutoReleaseStockInventory, AllcationAndPickByWaveID, ReceiptAttachReceiptDetails and AllcationAndPickByLpn. Because no implementation provides them, the implementing service fails to compile. The interface should list only members that are actually provided. The dropped declarations and their comments should stay easy to find, so anyone who later wants one of these operations can see what was intended. All other members must keep working exactly as they do now.

Today this interface in SCM.WMS7.Service.IService mixes members that real code uses, such as GetShippingOrderInfo, GetvInvtoryView, GetPickDetailList and CheckLocAllowMixLot, with others that have no implementation anywhere. C# requires an implementing class to supply every member of its interface, so each of those nine orphan declarations produces an error on whatever class implements the interface. The fault is in the interface, not the classes: it promises operations that were never written.

I could add stub bodies to the implementing class that throw NotImplementedException. That would compile, but it would publish nine operations that fail the moment anyone uses them, and it would mean inventing behaviour for signatures whose meaning I cannot check. For example, I cannot tell what AutoReleaseStockInventory should do with ExceuteDays. I could also delete the declarations outright. That loses the parameter lists and the doc summaries, which are the only record of what was intended. Instead I will fence each member with #if CANNOT_COMPILE, a symbol nobody defines, and give a one-line reason: nobody implements or calls it. That matches how the other interfaces and partial service classes in this effort are being handled. It also keeps the text searchable and lets someone reinstate a member once they write an implementation, which is the same route ReCalcBillingChargeByRPId is taking elsewhere.

I will put each fence around the whole doc comment as well as the signature. That way no orphaned XML comment is left attached to the next member. Where two orphans sit next to each other, as GetInvOtransferDetail and GetInvOtransferInfo do, I will still give each its own block so they can be restored independently. ReceiptAttachReceiptDetails has no doc comment, so only its one line is fenced. GetInvOtransferDetail carries an explicit public modifier and default parameter values, but that makes no difference once it is excluded. The members around these stay exactly as they are, including the overload-like neighbours GetShippingDetailInfoByWave and GetShippingPickInfoByWave.

"Nobody calls it" has to be true for the fence to be harmless. Before wrapping each member I still need to search the solution for its name. Calls made through the interface would turn into errors, and an explicit implementation written as IInterface.Member would stop compiling once the member leaves the interface. The doc on AllcationAndPickByWaveID mentions AllcationAndPickByOrderID, so I should check that method separately and leave it alone if it is real. I should also check for callers that bind by name, such as controllers, reflection or dynamic dispatch. Those would not fail at build time and would instead fail at run time.

Other files need the same treatment. Sibling interfaces declare further unimplemented members like CheckPickDetailLot, CreateReceivingQc, UpdatePrintHandLabels and BatchHandover. Several partial service classes have uncalled methods that reference helpers written nowhere, for example CancelShipping, CancelAllocateShippingEquPack and the stock-up routines. Those must be fenced too, or the build will still fail, just on different lines.

To test this, the solution should build with CANNOT_COMPILE left undefined, and the class implementing this interface should compile without any stub members. The check should also confirm that no caller, whether compiled or bound by name, refers to any of the nine fenced names. The members that remain should keep their signatures, so existing consumers compile unchanged.